When an EdmlModelTypes value of 1 or 2 is printed under Mono, it can come out as an alias such as Model, Simple or Complex instead of SimpleModel or ComplexModel. Printed names should be the canonical ones, while the aliases keep working and the numbering stays as 025's ModelTypes.

Today SimpleModel and ComplexModel are declared first. Model, Complex and Simple follow at the end as aliases set equal to them. That gives duplicate values at 1 and 2, so ToString on those values has several names to choose from. The runtime's choice among equal names is not something the language guarantees. Under Mono it probably depends on declaration order, and the present order likely makes it print an alias. I don't want to drop the aliases, because 026's simple model control, 239's compression and 271's model loader probably refer to Model, Simple and Complex. A hand-written name mapping would be more code to maintain.

So I'm reordering the members and giving every duplicate an explicit value. Each alias comes first, with SimpleModel placed last at 1 and ComplexModel last at 2. BaseComponent and GenericType come after ComplexModel = 2, so they still get 3 and 4 and the numbers that EDMLModels.Type holds stay the same. A test should check that 1 through 4 print as SimpleModel, ComplexModel, BaseComponent and GenericType. It should also check that parsing Model, Simple and Complex still gives 1, 1 and 2.